Calculating the participation held in a company gets stuck when the ownership graph has a cycle, for example two companies that hold shares in each other. The calculation should finish with a finite total in these cases, and results for graphs without cycles should stay unchanged.

The method that adds up the participation reaching `nodoDestino` first builds `caminos` and sets `hayCamino`. It then walks the participations, keeping a local `procesados` list, and probably calls itself again for intermediate companies. `procesados` is created fresh on every call, so it cannot notice that a deeper call has come back to a destination already being resolved higher up the stack. With cross-holdings the recursion never ends.

I will keep an instance-level set of destinations currently being computed. When a call finds its destination already in that set, it contributes 0 and returns. The destination is removed just before `return total`. I place the guard after `hayCamino` is set, so that out value is still filled in on re-entry. I considered passing a visited set as a parameter instead, but that would change the signature for every caller. Since the set is shared across calls, I need to check that nothing between the guard and the final return exits early, or the destination would stay blocked for later calls. A test should build two companies that own each other, confirm the calculation terminates with a finite value, and confirm that acyclic graphs give the same totals as before.